The wrapper classes for the game's native types, including the player jump state, no longer build against the current interop runtime. Every place that calls into a native method hands over its exception slot with the wrong parameter modifier, so the compiler rejects the calls. Nothing in these wrappers can be used until that is fixed, and it affects many classes. Native calls should compile again and behave as before: native exceptions still surface as managed ones, and return values come back unchanged. The fix has to cover every affected wrapper, not just this class.

Each wrapper method in PlayerJumpState follows the same shape. It checks `this` with Il2CppObjectBaseToPtrNotNull and declares a local `exception` initialised to default(IntPtr). It then calls IL2CPP.il2cpp_runtime_invoke. For virtual methods it first resolves the slot through il2cpp_object_get_virtual_method; for the private AttackCallBack and the constructor it uses the stored method pointer directly. Every call passes a null argument array and hands the exception local over by `ref`. Afterwards it calls Il2CppException.RaiseExceptionIfNecessary and, where there is a result, unboxes it: as MoveType, TargetRotateType, FallType or bool, or converts it with Il2CppStringToManaged for ReturnName.

The failure is at compile time. The runtime invoke entry point is probably declared with its exception parameter as `out IntPtr` now. C# does not accept an argument passed by `ref` for an `out` parameter, so every one of these call sites fails to build. The native call itself is not broken. Only the argument modifier at the call site no longer matches the declaration, so the fix is to pass `exception` with `out` in each call.

I could have left the call sites alone and added a `ref`-taking overload on the runtime side, or routed all calls through a shared helper. I'd rather match the callee's declared contract. `out` also says what actually happens: the native side fills in the exception pointer and never reads what we put there. An overload would leave two ways to say the same thing, and a helper would reshape dozens of methods that all follow one pattern. Changing one keyword per call keeps everything else as it is: the virtual lookups, the direct calls for AttackCallBack and the constructor, the null argument arrays, the unboxing, and the string conversion.

Some details stay as they are on purpose. The `exception = default(IntPtr)` initialisation is now redundant, since an `out` parameter is always assigned by the callee, but it is harmless and I'll keep it to stay close to the existing pattern. RaiseExceptionIfNecessary still runs straight after each invoke, so a native failure is still thrown before anything is unboxed. The constructor chains through il2cpp_object_new and then invokes the native `.ctor`, and it needs the same change. The unused `value` locals in the void methods stay.

This is not limited to this class. MonsterShieldMoveState, SelfExplosion and UIList_ShopElement have the identical `ref exc` pattern, with their own local names and casts. Their calls with argument arrays built by stackalloc are affected in the same way. The build only succeeds once every call site in every wrapper uses `out`, so I need to sweep the whole set of wrappers for any remaining `ref` exception argument, not stop at the files I've opened.

The first check is that the project compiles cleanly with no `ref` left at any runtime invoke call. At run time, a test should call a wrapper whose native method throws and confirm a managed exception is raised. It should also call methods that succeed and confirm there is no exception and that the results are unchanged: a bool from GetCanNotRun or CancelRushPressed, an enum from GetMoveType, a string from ReturnName, and a void call such as OnEnter. Constructing a PlayerJumpState through its parameterless constructor should still work.